The value-type enumeration carries a long list of alias names for the same kinds: SMALLINT, INT, VARCHAR, TEXT, NUMBER, PERIOD, REFMULT, BOOLEAN and more. Callers mix these freely. Reading a switch no longer tells you which kind a label really is. TEXT, for example, is declared as another name for String, yet it sits beside RTF as if it meant unbounded text. We want every place that branches on value type, including the REST v1 reading and writing of object values, to use one canonical name per kind. The aliases can then go, and the code says what it means.

In this REST v1 code the value type drives three switches. The first builds the outgoing object. DATE and the period kind become a yyyy-MM-dd string. The integer and number kinds pass through as they are. The varchar, text and RTF kinds go through the culture-dependent string handling. The multi-reference kind becomes a list of strings. The boolean kind passes through. The second switch sets a value from incoming JSON. A varchar is cut to aProp.Size. Text and RTF are taken whole. Integers, numbers and booleans are accepted directly when they already have the right CLR type. Date, time and period strings are parsed. The third switch writes translated strings into an AlfaTrValueArray for a given culture. Every one of these labels except DATE and RTF is spelled with an alias rather than a member name.

The trouble is that the aliases hide what each label resolves to. The enum declares TEXT as another name for String and VARCHAR as another name for String. In the code here, though, TEXT is grouped with RTF and is deliberately not truncated, which only makes sense for the unbounded Text kind. So the intent and the declared value disagree. I also suspect two labels resolving to one value inside a single switch would not even compile, so how this currently builds still needs a look. Either way, the names no longer tell a reader which branch a given kind takes.

I could keep the aliases and only fix the few that are wrong. But then the next caller picks whichever name looks right, and the drift starts again. Other files are already moving to the canonical members: String, Text, Integer, Real, Boolean, Reference, ReferenceArray, Time, DateTime. The alias block in the enum is being dropped as well. So here I map each label by what the branch is clearly meant to handle. VARCHAR becomes String, because it is the bounded one with the Size cut. TEXT becomes Text. INT becomes Integer and NUMBER becomes Real. PERIOD becomes TimeSpan, REFMULT becomes ReferenceArray, BOOLEAN becomes Boolean and TIME becomes Time. DATE and RTF keep their current spelling because they are not part of this rename.

The edge case that matters is ordinal values. Where an old alias and its new canonical name share a value, runtime behaviour is identical. Where they do not, the branch a stored value takes changes. TEXT is the clear candidate, since its declared alias target was String, not Text. For each label I should confirm what the old name actually resolved to. Any shift should be deliberate, not accidental. I keep the branch bodies untouched. The TimeSpan case still writes only the date part on output and still parses a full date-time on input, exactly as the period case does today.

Beyond this file, every other switch or comparison on AlfaValueType that uses a dropped alias has to be renamed, or it stops compiling. The LogSubjects names are being normalised the same way elsewhere. Persisted or serialised type codes deserve a look too, in case anything stores them by name rather than by number.

A test should push one value of each kind through the outgoing path. It should check that a String longer than Size is cut when set, while Text and RTF are not. It should check that Integer, Real and Boolean pass through unchanged, and that dates come out as yyyy-MM-dd. It should check that a ReferenceArray yields a list of strings, and that Time and TimeSpan parse their input formats. It should also check that translated String and Text land in the translation array under the requested culture.